The upload helper class is hard to read and has small mistakes in its documentation. The class summary misspells the input element as "iput", and another comment misspells Server.MapPath as "servre". In UploadFiles the HTTP context parameter is called "content", and the virtual-directory parameter has the same name as the VirtualDirectory property. Other names are misleading in the same way. Please tidy the naming and comments so the code reads correctly and matches .NET conventions. Upload behaviour, saved paths and returned results must stay exactly as they are today.

CreateAndGetServerPath maps a virtual directory to a physical path with context.Server.MapPath. It creates the directory if it does not exist. Then it checks whether the last character is a backslash and appends one if it is missing. The local that holds the physical path is called CreateDirectory. That is the same name as the Directory.CreateDirectory method it is passed to. So the line that creates the folder reads as though it calls itself. The return also uses a compound assignment, CreateDirectory += "\\", on a local that is never read again, which suggests the mutation matters when it does not. I'll rename the local to serverPath, which matches what UploadFiles already calls the result, and return serverPath + "\\" directly. The return value is the same, and the intent is plain.

UploadFiles takes an HttpContextBase named content. The word suggests request body content rather than the HTTP context, and every Request.Files access reads awkwardly because of it. The second parameter is VirtualDirectory in PascalCase, the same as the instance property. In the object initializer this gives VirtualDirectory = VirtualDirectory. That compiles correctly, because the left side binds to the member and the right side to the parameter, but a reader has to stop and work that out. I'll rename the parameters to context and virtualDirectory. That matches CreateAndGetServerPath, which already uses context and virtualDirectory, and the XML param tag gets updated to match.

At the end of the method, content = null is assigned just before returning. Nulling a by-value parameter has no effect on the caller or on garbage collection, so it only adds noise. I'll drop it rather than carry it over under the new name.

I'm deliberately not restructuring the method. I could pull Request.Files[f] into a local, or reshape the type-matching loop, but this task is naming and documentation. Keeping the logic untouched makes it easy to check that behaviour is identical. That covers the trailing-slash handling on the virtual path, the "*" default for empty fileTypes, the skip on zero ContentLength, delete-then-SaveAs, and what is stored in AllName, VirtualDirectory and Length. The comment fixes are spelling only: "iput" becomes "input" in the class summary, and "servre" becomes "Server" in the CreateAndGetServerPath summary.

Renaming public parameters is source-compatible for positional callers but not for callers using named arguments. Someone writing UploadFiles(content: ..., VirtualDirectory: ...) would stop compiling. I still need to search the solution for named-argument calls to UploadFiles and update them. Binary compatibility is unaffected because parameter names are not part of the call signature at the IL level.

A test should pin down the unchanged behaviour. Run CreateAndGetServerPath against a fake HttpContextBase whose Server.MapPath returns a temp path without a trailing backslash. It should create the folder and return the path with exactly one backslash appended. A path that already ends in a backslash should come back unchanged, with no doubling. For UploadFiles, a faked request with two posted files, one of them with zero length, should produce an array of length Files.Count. The empty file's slot should stay null. The saved file's entry should carry the normalised virtualDirectory with a trailing slash and the posted ContentLength.